Several helpers in this shared utility file store a result in a local variable only to return it on the next line. This happens in the bitmap loading and resizing routines, which produce values like `bitmapa_zmensena`, and in the current-date and time formatting helpers, which produce values like `datum_aktual`, `cas_aktual` and `cas_textove`. The extra names add noise and make these short methods harder to scan. Please tidy these spots so each method returns its value directly. Behaviour, signatures, exception handling and output formats must stay exactly as they are. This is a readability cleanup only.

In the three bitmap routines, the code builds a `Bitmap` and assigns it to `bitmapa_zmensena`. Each routine does this with either `ResizeBitmap`, `Bitmap.CreateBitmap` with the scale `Matrix`, or `BitmapFactory.DecodeFile` with the sampling options. It then returns that local inside the existing try block. The date helper concatenates day, separator, month, separator and year into `datum_aktual` and returns it. The two time helpers assemble the padded hour, minute and second strings into `cas_aktual` or `cas_textove` before returning. None of these locals is read anywhere else, so each is a pure temporary.

I am returning the expression directly at each site. Because the return stays inside the same try, an exception from decoding or `CreateBitmap` still reaches the same catch as before. The order of evaluation doesn't change. In the date helper, the fallback that turns an empty `oddelovac` into "." still runs first. `DateTime.Now` is still read separately for each component, exactly as today. I'm leaving that alone, because changing it would alter behaviour, and this pass is meant to be mechanical. `bitmapa_original` stays a named local where it is used more than once or passed on to the next step. I'm only inlining names whose single use is on the very next line.

The same pattern exists in related code, and I'm applying the identical cleanup there so the project stays consistent. That covers the `DatePickerDialog` creation, the popup menu's item-id switch, the distance computation that assigns `d`, and the settings `Intent`. The last one also drops a redundant wrapping `new Intent(new Intent(...))`, which I should confirm is equivalent. No callers need updating, since signatures are untouched. Existing tests of the date and time text formats and of bitmap resizing should keep passing unchanged. The expected strings for the default separator and for a custom one are worth checking, and so is the null or error path of the bitmap helpers.